The local-host check in the communication assistant's validation only recognises the machine when the given host name is one of its IPv4 address strings. If the machine's own name is passed, the check returns false. Passing the machine name should count as local too, so configurations that use the name are accepted.

The method returns true early in some case I still need to look at. Otherwise it resolves the local machine with Dns.GetHostEntry(Dns.GetHostName(), AddressFamily.InterNetwork). Then it compares hostName, ignoring case, only against the string form of each IPv4 address in AddressList. So "localhost"-style checks on the machine's actual name, or on the name DNS resolves it to, fall through to false, even though they plainly point at this machine.

I'll widen the condition inside the existing hostEntry null guard. hostName should also match Dns.GetHostName() and hostEntry.HostName, both compared OrdinalIgnoreCase like the address match. HostName covers the resolved, possibly fully qualified, name, while GetHostName covers the short name. Keeping it in one expression leaves the early return and the final false untouched. hostName.Equals would throw if hostName were null, so I should check whether the earlier guard already handles that. Tests should cover the short name, the resolved name, a case-changed name, an IP string, and a foreign name returning false.